When a signed PDF is opened through the PDFium engine, its signature is reported as Valid, yet PDFium never checks the signature. The engine should say it cannot tell, not claim validity, and the signing test should hold it to that.

Today PdfiumValidationService.ValidateSignaturesAsync returns one "Document" entry marked SignatureValidationStatus.Valid whenever metadata.HasSignatures is true. Nothing behind that verdict looks at the signature bytes, so a tampered or broken signature would also show as Valid. Reporting Unknown is the honest result until a real signing service does the verification. I keep the single entry and its message text as they are. I do not return an empty list, because an empty list would read as "no signatures" and contradict HasSignatures.

In the signing test, after reopening the signed output and checking HasSignatures, I add an assertion that ValidateSignaturesAsync yields exactly one entry and that its Status is Unknown. Assert.Single also pins the count, so a later change that splits the result into one entry per field fails loudly here. To name the enum, the test needs a using for IxtaRo.Domain.Signatures. Any other tests or UI code that expect Valid from PDFium probably need a look.